UI code passes an inconsistent assortment of asset-type categories when loading textures and effects. The key icon here uses one that doesn't fit the loader's current categories. Every caller should use the category set the loader now expects, so icons keep resolving.

The key slot here calls key_icon.SetTexture twice with TelteLor.Scene.AssetType.SPRITE. The first call loads the grade texture from key_texture[game_item.GetGrade()]. The second runs when a key's property value is 5 and swaps in key_texture[5]. Across the UI, callers pass many different category names to the same SetTexture, including SPRITE, Resource, ResourcesLoad, RESOURCES, RemotePack, IMAGE, Asset and Stage. These probably no longer match the categories the loader distinguishes. I am mapping each call to the small set now in use: etc for general icons, scene for scene-bound frames and title images, and monster where that fits. Keeping the old spellings as aliases would leave the inconsistency in place.

For this file, both SPRITE uses become etc. The grade icon and the grade-5 override then load through the same category. The lookup logic and key_count_num accumulation do not change. Other callers, including Effect_BasicParam.Spawn, get the same treatment. Any remaining uses of the old names elsewhere in the project still need a look, because the build will flag them. A test should check that the key icon resolves for every grade and for the property-value-5 key.